The colour-ramp generator that fills `rColors` is hard to read because its index arrays have misleading names. The array that positions the red channel is called `gcidx` and the one for green is called `rcidx`, while `bcidx` handles blue. The comments beside them contradict the names. Anyone maintaining the colormap has to trace each array to the channel it fills before they can trust it, and it is easy to "fix" the wrong thing. I want each array's name to match the channel it drives. The generated colours must stay exactly the same.

The method builds one shared ramp in `rcunique`, which rises from zero to one, plateaus, then falls back to zero. It then computes three offset arrays that say where each channel starts reading that ramp. `rcidx[i]` is the ceiling of half of `totalDistinctColors`, minus `adj`, plus `i`. `gcidx[i]` is that value plus `totalDistinctColors`, and `bcidx[i]` is that value minus `totalDistinctColors`. In the fill loop, `gcidx` is matched against `i` and writes `rColors[i, 0]`, which is red. `rcidx` writes `rColors[i, 1]`, which is green. `bcidx` writes `rColors[i, 2]`, which is blue. The code already behaves as the comments describe ("beginning of increase ... for red" on `gcidx`, "for green" on `rcidx`). Only the names are crossed.

That mismatch is the whole problem. The channel assignments and the offsets between them produce the intended map, so I should not change which array feeds which column, and I should not move any of the arithmetic. I could swap the names, giving `rcidx` to red and `gcidx` to green. But that keeps the cryptic abbreviations and invites the same confusion again. I would rather give them full channel names: `redIdx`, `greenIdx` and `blueIdx`. Then the channel is obvious at every use, including the `rcunique[i - redIdx[0]]` and `rcunique[i - greenIdx[0]]` reads. Red is defined as green plus `totalDistinctColors` and blue as green minus it, so after the rename the derivations read naturally from the green array. This matches the other local renames made alongside it, such as `octree`, `selector`, `layoutIndices` and the with/without detector sets, where vague or misleading local names are replaced with descriptive ones.

Everything that mentions the old names has to move together. That means the three declarations and their trailing comments, the assignments in the first loop, and the comment and loop that compute `positiveIndexCntr`, which currently say "elements of bcidx". It also means all three fill loops, including their bounds checks: `redIdx[x] < numColors`, `greenIdx[x] < numColors` and `blueIdx[x] >= 0`. I will keep every comparison operator and bound exactly as it is. The rename must not alter any condition, including the counter's strict greater-than-zero test and the blue loop's non-negative test. `rcunique` and `adj` keep their names. These variables are local, so nothing outside the method should reference them, but a quick search for the old names across the project is cheap insurance.

I see no behavioural edge cases, because no expression changes. The one path worth naming is the `numColors % 4 == 1` adjustment, where `adj` becomes 1. It feeds only into `greenIdx`, and through it into the other two arrays, exactly as before.

A test should pin down that the output is unchanged. The generator should be run for several `numColors` values, including one where `numColors % 4 == 1` and one where it is not. Each run should confirm that every entry of `rColors` matches the values the current code produces. A useful spot check is that for 64 colours the blue lookup still reads from the offset the existing comment describes. If such a golden comparison does not already exist, I will capture the current output before renaming.